In GuiBlurBackground, the blur zone teardown done during a light clean duplicates the same steps used elsewhere in the class. The goal is one place that owns releasing the zone, so the light-clean path and any other teardown path cannot drift apart.

Today CleanGUI in GuiBlurBackground handles the teardown inline when the Light flag is set and blurZone is non-null. It unregisters the zone from blurService if that service exists, unhooks OnBlurZoneTextureCoordinatesChanged, and nulls blurZone. GuiBlur3D repeats the same block, so this logic is copied around. I plan to route the light clean through DestroyBlurZone. Then there is one teardown path instead of another inline copy.

Because the call drops the outer blurZone null check, DestroyBlurZone has to tolerate a null zone. It must also still skip unregistering when blurService is null. I still need to confirm it does both before relying on it. GuiBlur3D gets the same edit. A test should run a light clean with no zone, then with a zone but no service, then with both. It should assert the zone is unregistered and unsubscribed, blurZone ends up null, and a second clean does not throw.